In LandController.AddLand, the freshly loaded LandFrame sits in a local variable named in all caps (NEXT), which reads like a constant and clashes with the file's other locals such as go. Rename it to normal lower-camel style for readability, with behavior unchanged.

AddLand loads a frame prefab for the current stage, parents it under the controller, and grabs its LandFrame into a local called NEXT. On the first call, when NewLand is null, the frame goes to the controller's position and becomes both BattleLand and NewLand. On later calls it is placed at NewLand's position plus Range, the old NewLand becomes BattleLand, and the new frame becomes NewLand. The only problem is the name: all caps suggests a constant or static, not a per-call local, and it stands out next to go. I'm renaming it to next, which matches the neighbouring local and describes its role.

The variable is local to this method, so every use is inside it. Nothing outside depends on the name, and no other code needs to change. Since placement and the BattleLand/NewLand handoff stay exactly the same, existing behavior checks should still pass as they are. Those checks should cover the first-frame position at the controller and the Range offset on later frames.